Callers cannot chain `StaticSet` and `FirstUnconditional` fluently on a set. They have to pass the set in as an argument, which reads awkwardly next to the other query-building helpers. The wanted outcome is to call both directly on the set object, for example `mySet.StaticSet()`, while keeping the same results.

Today `StaticSet<TSet>` takes any `ISet`, adds a StaticSet template instance to its `TemplateInstances`, and returns the same object so the call can be chained. Its own summary promises chaining, but the method is an ordinary static, so chaining only works by nesting calls. `FirstUnconditional` has the same problem. It wraps a `SetList` in a FirstUnconditional template instance, using the set's first dimensionality entry and an "@Set" field. Making the first parameter `this` turns both into extension methods. Existing calls of the form `QueryParts.StaticSet(x)` still compile, so I prefer this to adding separate wrappers. The generic constraint still keeps the concrete set type for the caller.

One risk is name clashes. Any type that already has an instance `StaticSet` or `FirstUnconditional` member would take precedence, and other callers' usings may now pick these up, so that needs a look. Related files also change. Some of that looks like disambiguation, such as fully qualifying `Member` and spelling out the `RecurseOnQueryParts` arguments. A test should check that `set.StaticSet()` returns the same instance with exactly one added template, and that `FirstUnconditional` is unchanged.